When the cursor UI is hidden and then shown again, the three pointer renderers stay invisible. The cursor also comes back as the plain Normal type instead of whichever cursor was active. The sub-pointer frame can lag behind the current state, and the stored cursor is never updated when a new one is set. Showing the cursor again should restore exactly what was on screen before it was hidden.

Today the visibility setter's visible branch calls CursorManager.SetCurrentCursor with CursorType.Normal and re-enables only the AttachedItems. The comment there says the three pointer renderers turned off when hiding are not turned back on, so after a hide/show cycle Glowny, Wskaznik and Ramka stay hidden. The cursor type is also reset to Normal, losing the current mainCursror. I'll pass (CursorType)mainCursror instead and enable the renderer on all three objects, mirroring what the hide path turns off. I still need to check that the hide path really disables exactly these three.

In the update path, Glowny's frame is synced only when mainCursror changes. Wskaznik is never resynced, so I'll set its frame whenever CurrentFrame differs from subCursor. The routine that builds pos and sets needScale also never records the incoming cursor, so I'll assign Cursor = cursor there. A test should hide and show the UI with a non-Normal cursor active and confirm the type, all three renderers and the Wskaznik frame come back.